The BinaryFileWriteRunner in the v1_12_0002 electronic journal command namespace depends on the v1_14_0001T1 core for its marker IO. The v1_12_0002 code should build and run against its own versioned core, not reach into a different release line.

Right now BinaryFileWriteRunner imports jp.co.mivolix.upos.core.v1_14_0001T1.ej.cmd and .ej.io. It declares m_objMarkerIO as the v1_14_0001T1 MarkerIO, while m_objBinaryIO already uses the v1_12_0002 BinaryIO. That mixes two release lines in one class. Several sibling printer files have the same cross-version coupling and are being moved back to v1_12_0002 types at the same time. I fully qualify the field type as v1_12_0002.ej.io.MarkerIO and drop both T1 usings instead of adding aliases. The existing v1_12_0002.ej.io using already covers it, and a fully qualified name removes any ambiguity.

I still need to confirm that a v1_12_0002 MarkerIO exists and exposes every member this runner calls on m_objMarkerIO. I also need to check that whatever assigns this field, probably a setter or the creating code elsewhere, passes the v1_12_0002 type. If not, the assignment fails to compile. A test should show that a log write through this runner still emits its markers.